Two player behaviours need tests. First, importing a recorded firing sequence whose file holds a malformed line, such as a case number that is not a number, should stop at that line and keep what was applied before it, exactly as a line that does not apply does. It should not fail or skip on. Second, when the panel moves to another document, no role box from the previous document should remain.

The import loop skips any line with fewer than three parts and passes the third part straight to CInt. A line like "consume t one" therefore probably throws partway through the import instead of ending it cleanly. The reader is about to change so that blank lines are skipped and any other bad line (too short, a verb other than consume or produce, or a case number that does not parse) ends the import. I want a test that pins this. The file is "consume tt 1", then "consume t one", then a valid "consume t 1". Importing it should apply the first half firing and then stop. That leaves p1 at 1 and one held token in tt, and the valid line after the bad one is never applied.

On the role panel, the code that shrinks the box list removes a RoleFire control by searching the panel from an index based on the new box count. When the count falls to zero, that search never runs, so a stale control probably stays on the panel. The fix removes each dropped box's own control instead. The test loads report-clinic.pnml onto the same viewer, calls DoEvents, and asserts that RoleBoxes lists nothing. The clerk's box has no task yet, so nothing from the first document should show.